Several Formula 1 circuit entries in the ViewModels data are wrong. The Melbourne circuit's map pin lands in England rather than Australia. The Vietnam, China and France race times fall on Saturday, ten minutes after qualifying, when those races run on Sunday. The Monaco and Azerbaijan entries have city and country swapped. Users therefore see misplaced maps, wrong race-day countdowns and garbled location text. I want every race time to fall on the calendar day given by its "Race day" text, the Melbourne pin to sit at Albert Park, and City and Country to hold a city and a country.

The circuit list is built from hard-coded CircuitDataModel initialisers. Each entry carries its own session times, a Date string such as "Race day: Sunday 24 May 2020", City and Country strings, and a MapPosition. Three entries (Vietnam, China, France) set TimeRaceUtc to the qualifying day with a 10-minute offset, and it looks like a copy of the qualifying line where the day was never moved forward. Meanwhile the Date text and the TitleName ranges point to Sunday. The Melbourne MapPosition is 52.07, -1.02, which lies in the English Midlands, so it is probably a coordinate pasted from another circuit's entry. For Monaco and Azerbaijan the City and Country values are simply swapped.

The fix is data only. I move each of the three race days forward by one, leave the hour and minute alone, and set Melbourne to -37.8497, 144.9680. I prefer this to computing race time from qualifying time plus an offset, because each entry here is written out by hand. A derived rule would not match how the rest of the list is maintained, and it would hide any real scheduling exception. I keep the hour and minute as they are because only the day is clearly wrong. Whether 07:10 or 06:10 UTC is the true start is a separate question.

The same Monaco swap appears in the Views data, and that copy needs the same correction so both lists agree. That file also has Formula 2 errors: Trident's second driver is stored in Country, and the Sauber Junior team uses the Campos car image. Those belong in this pass too. The month-boundary case is harmless, because none of the changed dates roll into a new month. The race day has to come out as Sunday in UTC, and for these times it does.

A test should load the Formula 1 list and check that each circuit's race-day string matches TimeRaceUtc formatted as weekday, day and month under the invariant culture. That catches any remaining qualifying-day copies anywhere in the list. A second test should open the Formula 2 teams page and check that Trident's row and detail lines show Ralph Boschung as Driver2.